In the monster composition list dialog, when a selection finishes outside extend mode, the dialog closes itself through a path that does not fully wrap up, unlike the dialog's normal close flow. Closing after a selection should go through the same complete close handling, so no state or callbacks are left behind.

In the two selection branches of GUIScreenMonsterCompositionListDLG, the dialog closes itself once a choice is made and GUIScreenMonsterCompositionListDLG.extendMode is false. One branch follows setting MonsterManager.numNumberSelect to 2, the other follows SetAllMonsterDataStateFlagDimmNoSelectedWithDisIcon. Both currently call OnClose directly. OnClose is probably the hook the dialog framework calls once a close is already under way, so calling it from inside the class likely skips what the full close routine does, such as animations, notifying the caller, or clearing the open-dialog state. I need to confirm that in CommonDialog.

The fix is to call DoOnClose in both places, which is probably the dialog's full close routine, rather than adding cleanup into OnClose. That keeps a single close path. Extend mode still skips the close. A test should select in both branches with extendMode off, then check that the dialog closes cleanly and reopens without leftover state.